The service tests check audit rows only loosely. They match the Accion text with LIKE wildcards, such as 'Sesion válida %UUsuarios'. A wrong module prefix or a missing piece of the program name would still pass. Some services get no audit check at all: deleting a profile (DPermisos) and listing users (ACUsuarios). I want the tests to pin down the exact audit action text each service writes, including the full program name, plus the user, company and module where that makes sense. Audit records are what investigators read, so a silent change to their wording should fail a test.

Today several service tests check the [Auditoria] table through db.Count with LIKE patterns. The update-user test looks for 'Sesion válida %UUsuarios' along with the username, Mb_Epr_cod and ModuloId. The invalid-token test looks for 'Sesion inválida.Token no encontrado. %'. The delete-user test looks only for 'Sesion válida %ADUsuarios', with no other columns. The delete-profile test checks the UsuarioPerfil row but never the audit table. In a related test file, the list-users test (acusuarios) has no audit assertion either.

The problem is that the wildcard hides what the suffix really is. '%UUsuarios' would match any prefix at all. The invalid-token pattern accepts any trailing text, so a wrong or empty program name would go unnoticed. I expect the real text to be the session message, a space, then a qualified program name like 'Seguridad.AUUsuarios'. The update test's pattern ending in 'UUsuarios' fits that reading, since 'AUUsuarios' ends in 'UUsuarios'. Before I commit to these literals, I still need to confirm them against the code that builds the Accion string.

I'll switch each check to an exact equality on Accion. For the update-user success case, the value is 'Sesion válida Seguridad.AUUsuarios'. For the invalid-token failure on the same service, it is 'Sesion inválida.Token no encontrado. Seguridad.AUUsuarios'. Delete-user gets 'Sesion válida Seguridad.ADUsuarios', and I'll also require Username 'ana@example.com' and ModuloId 1 there, as the update test already does. I considered keeping LIKE and just lengthening the prefix, but equality is simpler and catches stray trailing text as well. Adding the Username and module columns makes sure the row comes from this call and not from some other insert.

For the profile deletion, I'll assert a single row with 'Sesion válida Seguridad.ADPermisos' and Mb_Epr_cod 'E01'. That check goes right after the successful delete, before the second DPermisos call, which is expected to fail. For listing users, I'll assert 'Sesion válida Seguridad.ACUsuarios' with Username and ModuloId 1 after the first successful execute. That is before the token is switched to "t2" and the call repeated, so the count is not thrown off by later audit rows. One edge case is that the second calls might write audit rows of their own. Placing each check before them keeps the count at exactly 1 without depending on that behaviour. Another is that the accented characters in 'válida' and 'inválida' must match byte for byte under SQLite's default comparison, so the literals have to be written exactly as the service stores them.

The tests should pin down four things: the exact Accion text, the session outcome (valid or the token-not-found message), the qualified program name per service, and that a single audit row is written per successful call. No production code needs to change. If an assertion fails, it shows that the audit wording differs from what I expect, and that is the behaviour I want to lock down.